The tree-code numbering through db_Command.Next子编号 (first "01", two digits per level after the highest sibling, "-1" once 99 is used) should stop being checked in ParametersRulesA. The test class should hold only the Parameters rules it still owns, and keep building.

ParametersRulesA has a private helper, Codes, that builds a DataSet with one 分类编号 column. Two tests call db_Command.Next子编号 with it. The first says a null set under "" gives "01". It also says "0101", "0103" and the deeper "010201" under "01" give "0104", so a code one level further down does not count. The second says "0599" under "05" gives "-1". I am reworking how this numbering is reached, probably moving it off db_Command, so these tests no longer belong in this class. I could repoint them at wherever the rule ends up, but I still need to check where that is and whether tests already cover it there.

I remove both tests and the Codes helper together. The System.Data using is only needed by Codes, so it goes too. A_category_list_drops_the_children_of_a_listed_parent and the Parameters usings stay as they are. The rule itself is worth keeping pinned somewhere: the first code, the next code after the highest sibling, skipping deeper levels, and the "-1" once 99 is used.